The model list control in the client UI no longer builds cleanly against the shared list-control base and the reorganised client UI namespaces. It should compile against the current row-adding API and drop stale imports, so that models show the same columns as before.

Today, for each model, this control computes an image, creation date and user name. It then calls AddRow with the model followed by the cell values (image, ID, name, creation date, user) as separate arguments, which probably relies on a params expansion in the base. It also imports Minevan.Rentalin.Client.UI.Utils, which I believe nothing here still uses. The sibling cube control is switching in the same way: its AddRow and AddChildTableRow calls will pass the cell values as one explicit object array, and its SgClModelUITools import becomes Minevan.Rentalin.Client.UI.

I'll pass the values as an explicit object array after the model, in the same order. Relying on params expansion with an object-typed model argument is easy to misbind, and the explicit form matches the cube control. I'll remove the Utils import and check that nothing else in the file needs it. A test should confirm that each row still carries the model, with the image, ID, name, creation date and user in that column order, and that Apply still runs after the loop.